The helper that turns local grid coordinates into latitude/longitude is named as if it produced Web Mercator, but it actually returns WGS-84 degrees. Its inverse has the same problem. Because of the misleading name, callers and readers may mistake degrees for metres. Rename both helpers so their names describe what they return, and update every call site.

In GeodeticTransforms, ProjectToWebMercator is documented as "local coordinates to WGS-84 latitude/longitude (degrees)" and returns a (Lat, Lon) tuple. Internally it goes through Web Mercator metres and straight back, and the spherical formulas undo each other. So the name describes an intermediate step and not the output. UnprojectFromWebMercator takes lat/lon degrees, so it has the same mismatch. Callers already read the result as degrees: BuildExtentInfo takes swLat/swLon and neLat/neLon from it, the diagnostic block logs "center WGS84 lat=… lon=…", and the settings code assigns AreaLat/AreaLon from it. Another helper in the same class passes the result to EllipsoidalMercatorForward, and its comment already warns that its result is not Web Mercator metres. That makes the current name more confusing still. I'll rename the pair to ProjectToWgs84 and UnprojectFromWgs84.

I am keeping the behaviour exactly as it is. Removing the redundant Mercator round trip would be a separate change, and it could shift results by rounding. Every call site has to move to the new names, including calls with a height of 0.0 or 170.0 and calls that use the default height. Other files probably call these helpers too, so I'll search the whole project for the old names. A test should check that ProjectToWgs84 followed by UnprojectFromWgs84 returns the original local point within tolerance, and that the new names give the same values as before.